The internal methods on the flow-table cell base class have names that say nothing about what they do. The method that copies a cell is called InsertOutline, splitting a cell across pages is UncheckFile, drawing content is FindAssistant, and the four border getters are CloneConnection, ConnectPath, CloseAssembly and PrintProject. The per-side "border specified" flags on the borders object are just as unclear (SelectClient, SplitSelection). Anyone working on table layout or rendering has to read each body to know what a call does. I want these members named for their behaviour across the base class and all cell types, with rendering output unchanged.

The cell base class declares two abstract members that every cell type overrides. InsertOutline returns a copy built with the subclass copy constructor, and ProcessDomain uses it to get a blank clone. UncheckFile takes a width and height and returns the two pieces of a split cell. There is also a virtual, empty FindAssistant that subclasses override to paint their content. The base class has concrete helpers too. EnableGroup fills the background from ChangeGroup(columnIndex), and DetachStream strokes the four border pens, drawing a single rectangle when all four pens are the same object. The four getters each resolve one side's pen. For the top side, the cell's own pen is used when it is set. Otherwise the code falls back to the row's table when the cell has no borders and none were specified, or when the top pen is null and SelectClient is false. The right side works the same way with SplitSelection.

None of these names matches what the code does, and that is the whole problem. Image, form XObject and string cells all repeat the same sequence: they paint the background, fetch the four pens, halve their widths, then paint the borders, then the content. Reading that sequence under the current names is needlessly hard. The flags in the fallback condition are the worst case. SelectClient is really "top border was explicitly specified", and that distinction decides whether a null pen means "inherit from the table" or "no border".

I'll rename in place to descriptive names: CloneCell, SplitCell, Draw, DrawBackground, DrawBorders, GetTopBorder, GetRightBorder, GetBottomBorder, GetLeftBorder and GetBackground. The flag uses become TopSpecified and RightSpecified. I could keep the old names as thin forwarding wrappers, but every member is internal, so no outside caller depends on them and wrappers would only leave two names for one thing. I could also fold the four border getters into one method that takes a side, since their bodies are nearly identical. That would change structure as well as names, and I want this step to be a pure rename with no behavioural risk.

The compiler does most of the checking here. Abstract members must be overridden in every concrete subclass, and an override whose name no longer matches a base member does not compile, so a missed override fails the build. The other cell types (image, form XObject, string, and any others) need their overrides and internal calls updated. So do the row and table rendering code that calls split and draw, and the borders class where the two flag properties live. I also need to check that the bottom and left getters use flag names consistent with the new top and right ones. Anything that looks up members by string, such as reflection or serialization, would not be caught by the compiler, so I'll search for the old names as text. The generic name Draw could also collide with an existing member in some subclass, so that needs a check.

The image and form cells name the draw parameter rowIndex while the base class calls it columnIndex. It is only passed through to the background helper, so renaming the method does not change what it receives. I'll leave the parameter names as they are to keep the change purely mechanical.

Tests should show that behaviour is unchanged. A cell with no borders should inherit the table's pens. A cell whose top or right pen was explicitly set to null should draw no border on that side. Splitting image and string cells should give the same pieces as before, including the exact-fit case where the first piece is empty. Rendered output for a table with a shared pen on all sides should still contain a single rectangle.